When register initialization fails partway, for example because a database query throws while the nameable or custom register lists are being read, the error is logged but some registers are left uninitialized and any open data reader may never be closed. Later code that touches those registers can then fail. After a failure, every register should still exist with default settings, and database readers should always be released.

InitRegInfo wraps everything in one try/catch. It fills the static register info, optionally reads the nameable list, and later reads custom register values into Regs. Any exception is logged and initialization simply stops. Two problems follow. First, if Read or one of the Get calls throws inside either while loop, rdr.Close() is skipped, so the SqlDataReader and probably its connection stay open. Second, whatever registers were not yet created when the exception hit stay null in Regs. Callers that index Regs probably do not expect nulls and would hit a NullReferenceException well after the logged error.

I'll wrap each reader loop in its own try/finally so Close always runs and the exception still reaches the outer catch. I could restructure with using blocks, but try/finally keeps the existing shape and makes it obvious where the readers are closed. In the catch, after logging, I'll loop from 0 up to NumRegs and call InitReg on each slot where Regs[I] is null. That way registers already built, including any custom values already applied, are kept, and only the missing ones get defaults. The outer comment should say this. A test should force an exception during the custom-register read and check three things: every Regs entry is non-null, registers processed before the failure keep their values, and the reader is closed.